The main gameplay script carries a lot of noise that makes it harder to read and review. Timing-window constants, list lookups and component lookups are wrapped in casts that change nothing. Some locals are declared on one line and assigned on the next. The layer controller is held in a variable called `sw`, which tells the reader nothing. I want this tidied so the intent is easier to follow. Timing, hit judgement, object placement, scrolling and the end-of-game statistics must behave exactly as they do now. The same tidy-up applies to the small spots in the HP bar and track loader code.

The script casts values that already have the target type, or that convert to it implicitly. The judgement window fields (`response_start`, `great_start`, `perfect_start` and their end counterparts) are `long`s initialised with `(long)` on integer literals. `respondobjects` is a `List<Scrollobject>`, yet items read from it and passed to `Remove` are cast to `Scrollobject`. `GetComponent<LayerController>()` already returns a `LayerController`, yet it is cast again. In three places the result is kept in a local named `sw`. `trackinfo` is declared and then assigned on the next line. None of this does anything, but each piece makes the reader stop and wonder whether a conversion matters.

For most of these, removing the noise is purely mechanical. An integer literal such as `-130000` widens to `long` exactly, so the window values stay the same. The generic list and the generic `GetComponent` already return the right types. I'll rename `sw` to `layerController` in all three places: after the track is set up, in `LoseGame`, and in the statistics screen. Joining the `Trackinfo` declaration with its `new Trackinfo()` keeps the fallback for when no track id matches `Static.songName`. The TrackLoader `files` array gets the same treatment, because it was set to null only to be overwritten straight away.

The arithmetic casts need more care, because removing the wrong one changes the result. In the percentage calculations I keep the `(float)` on the numerator and drop only the one on `notesHit.Length`. One float operand is enough to force float division, so `missed / notesHit.Length` does not become integer division. I apply the same rule in the HP bar, keeping `(float)currentHp` and dropping the cast on `maxHP`. For the spawn positions, `plannedobjects[currentobject].time - currenttime` is a `long` subtraction either way. Dividing it by the literal `1000000f` converts the `long` to `float` implicitly, so the explicit cast was only doing what the compiler does anyway. The x position of spawned objects and clouds should come out bit-for-bit the same.

The one spot I need to check is `currenttime = (long) -GetLatency();`. Dropping that cast only compiles if `GetLatency` returns `long` or a narrower integer type. If it returns `float` or `double`, the cast is doing real truncation and has to stay. I'll check the method's return type before touching that line. If it returns `long`, the assignment is just negation.

I considered a broader cleanup of the magic numbers nearby, such as the spawn x offset and z depths in the `Instantiate` calls. I'm keeping this change to things that provably leave behaviour unchanged, so the rename and the cast removals can be reviewed on their own. I'm not touching the existing comment about `Directory.GetFiles` throwing when the Tracks folder is missing, or the behaviour it describes.

There is little new logic to test here, so the useful checks are regression pins. The response, great and perfect windows should classify a hit at the same offsets as before. Objects and clouds should spawn at the same x coordinate for a given time difference. The missed, good, great, perfect and longest-combo percentages should stay fractional and round the same way. A case where, for example, one note out of three is missed would catch an accidental switch to integer division. Scrolling should still start when a track begins and stop both on game over and on the statistics screen.